The shared UI class has a static helper named TestGurka. It blocks on a pool thread until the app is back in the foreground, then pauses briefly so that a dialog or page can be shown. The name says nothing about what it does. The system-message queue loop, the clients page and several integration flows all await it, and the name makes those call sites hard to read and review. The helper should have a name that describes its purpose, with its log messages and comments to match. Its behaviour should not change.

TestGurka logs an entry message. It then runs a Task.Run body that waits on Current.WaitIfInSleep and delays 100 ms before logging that it is continuing. OnStart sets that event after clearing IsSleeping, which releases any caller that is parked there. The method works, but its name is unclear and says nothing about waiting for the app to wake. Every caller reads like a leftover test hook, and the queue loop even needs a comment to explain what the await is for.

I'm only renaming it, to WaitUntilAppIsAwake, and leaving the body alone. The log calls use nameof(...), so their method tags follow the rename. I also want to change the entry message string to "BeforeWaitUntilAppIsAwake", and the OnStart comment that mentions the old name, so log searches and comments stay consistent. I'm not touching the wait mechanism itself. The Task.Run wrapper keeps the caller's thread from blocking on WaitOne, and the 100 ms settle delay is deliberate according to the existing comment, so neither belongs in a rename.

Because the method is public static, every caller has to change with it. Those are the in-file queue loop, the DalviDexPIUI page that calls PIUI.WaitUntilAppIsAwake(), and the three sites in the DalsaTra integration that go through SharedAppUI. Those calls reach the method through subclass names, so I should search the whole solution for the old name rather than rely on the compiler alone. There is no behaviour change to test. A build, plus checking that a dialog queued while the app is in the background still appears after resume, is enough.